In Maestra scripts, the `on` handlers written in the Default state only do anything while Default is the top frame. Once a script does `goto Game`, any event that Game has no handler for is silently dropped, even when Default says how to answer it. Handlers in Default should act as a fallback: if the current state has no matching handler, the Default state's handler should run. If the current state does handle the event, its own handler should still win. This lets common behaviour live in one place instead of being copied into every state.

Right now, when a StateFrame is pushed for a new state, the push code walks `newState.Body.List`. It adds every OnStatement whose predicate type is Event, State or Transition to `Stack.Peek().EventHandlers`. The global frame is built elsewhere as `new StateFrame(defaultState)`, and nothing fills its EventHandlers at that point, so it probably starts empty. SendNextEvent then looks only at the top frame's `stateFrame.EventHandlers` and runs the first one that matches. Default's handlers therefore never take part once another state is on top.

I'll move the registration loop into a small static helper that takes a frame and a state definition. The push code and the global-frame setup will both call it, so the filtering rules stay in one place. In SendNextEvent I'll iterate over the top frame's handlers concatenated with `globalFrame.EventHandlers`. The top frame's handlers come first, so they keep priority, and a single match still stops the search. I'll fix the doc comment to match. I prefer this to copying Default's statements into every pushed frame, because that would duplicate state and tangle with frame lifetimes. Concat probably needs System.Linq, and I still need to check the using directives.

There's one edge case. When the top frame is the global frame itself, Concat yields each handler twice, but the first match wins, so the result doesn't change. I should also check that globalFrame is never null at that point in the loop. The test should run Default with handlers for `anywhere` and `bye`, and Game with entry and `bye` handlers, then `goto Game` and send both events. The expected actions are "hi", "default", "bye". That shows the fallback fires and the current state's own handler still takes priority.